The V6 tuning flow misbehaves in three places. Loading a TPL throws when the panel reports a tuning version shorter than four bytes. When the firmware's parameter CRC reply is invalid, the write does not clearly fail and the touch mode is not restored. A retried multi-page write keeps writing at ever-growing offsets instead of starting over. Each should fail cleanly or retry correctly, so that bad tuning data is not written and the panel is not left stuck.

In `bfLoadTPL`, the TPL version string comes from `TuningVersion.GetRange(0, 4)`. That call throws when the list has fewer than four entries, for example when the version read failed. Using `Take(4)` keeps the same output for normal data and gives a shorter string instead of an exception. In the parameter CRC write loop, an invalid reply only does `break`. That leaves `bRetIfSuccess` at whatever value it had before, and the cleanup after the loop probably still needs a look. It also leaves the panel's touch mode as it was. I want that path to be explicit: set the result to false, switch `TouchMode.DebugMode` off through `SetTouchMode` with `Command._SWITCH.Dis`, wait 100 ms with `MyTool.Delay_ms`, and return. This matches the teardown the normal exit probably does.

In the multi-page write, the retry loop resets `ptr` to `tmp` on each attempt but never resets `offset`. The existing comment even says the offset keeps growing across retries, so a retry writes the pages to the wrong addresses. I reset `offset` to 0 at the start of each retry and update that comment. I leave the "only the last page's result decides" behaviour alone, because that is a separate question. Tests should cover three things: a version list with fewer than four bytes does not throw; an invalid CRC reply returns false and disables debug mode; and a second attempt writes its first page at offset 0.